When the versus-mode round timer runs out, it keeps writing -1 into the game logic's nextNum on every frame from then on. Timeout should be signalled to the game logic once, and the timer should stop acting after that, so nothing keeps overwriting nextNum.

Right now VSSetTimer counts timer_f down by Time.deltaTime and floors it into timer_i. Once timer_i reaches -1 or lower, it looks up "GameLogic" with GameObject.Find, fetches the VSGameLogic component and sets nextNum to -1. Nothing stops that branch afterwards, so the timer object stays alive and repeats the lookup and the assignment every frame. Any value the game logic later puts into nextNum gets replaced with -1 on the next frame, and an expensive Find runs each frame for no reason.

I could add a "fired" flag or disable the component, but the timer has no use after timeout. The simplest fix is to destroy its own gameObject right after setting nextNum. Destroy only takes effect at the end of the frame, so the current Update still finishes normally. I'll update the comment to say the signal now fires once. I still need to check that nothing else keeps a reference to this timer object and uses it after timeout. A test should show that nextNum is set to -1 exactly once, that a later value written to it is not overwritten, and that the timer object no longer exists afterwards.